The menu-permission test sets up its buttons inconsistently. Some start hidden, others keep whatever visibility a new Button has, so a pass does not clearly prove that activating controls turns on the permitted ones and leaves the rest off. Its setup is also long and repeats the tag-to-button wiring in two places. I want every button in that test to start hidden and be built uniformly, with the same nested panel layout and the same expected visibility result. While tidying the file, also drop redundant initializers and shorten an overlong comment, without changing what the other tests check.

In the permissions test, the user has only "VENTAS" granted, and "SALIR" is in `UsuarioLoginCache.listaMenuSiempreActivos`. The setup creates five buttons one by one: `ventas`, `compras`, `salir`, `reportes` and `anidadoVentas`. Only `salir` and `anidadoVentas` get `Visible = false`, and the rest keep the Button default. It then builds a `Panel` root holding a `FlowLayoutPanel` that holds another one, and separately gathers the buttons into an array for the assertion. The expected result is true, false, true, false, true. For `ventas` that true could just be the leftover default rather than the effect of `activarControles`, so one of the three "shown" expectations is weak.

I will build the buttons from a single array of tags, "VENTAS", "COMPRAS", "SALIR", "REPORTES", "VENTAS", and give every one `Visible = false`. Each true in the result then has to come from `activarControles`, and each false shows it left a non-permitted control off. The tree stays the same: the last button sits in the innermost `FlowLayoutPanel` `anidado`. That panel and the fourth button go into `interno`. The first three buttons and `interno` go into the root `Panel`. Indexing into the array keeps the order the assertion relies on and removes the duplicate list at the end. I'm not writing a helper to build the tree, because one test doesn't justify it.

The edge cases stay covered. A permitted tag nested two levels deep must still be found recursively. An always-active tag with no permission must still turn on. The same tag appearing twice must turn both controls on. The assertion itself stays as it is. The test still needs `System.Linq` for the `Select` over the tags; the assertion already uses `Select`, so the import should already be there.

Two small cleanups in the same file. In the employee catalog test, the `Persona` initializer sets `idPersona = 0`, which is probably just the default. Dropping it keeps the intent of a new, unsaved person without suggesting the zero matters. The comment on the `sql` helper lists examples that will go stale, so I'll trim it to say it inserts rows no model creates and runs count checks. Neither change alters what those tests do.